Ribbon drop-down and split buttons cannot take their menu items directly as XAML children. Markup has to build a ContextMenu by hand and assign it as the drop-down content. A drop-down button whose menu is set through its ContextMenu property also does not open that menu on click. We want menu items declared inside the button, a ContextMenu on a drop-down button to work as its menu, and bound item lists for drop-downs.

Today, when IsOpen becomes true, DropDownButton raises DropDownOpened and then passes DropDownContent to DropDownSupport.Open, with a callback that records the close time and resets IsOpen. When IsOpen becomes false it passes DropDownContent to Close. A button given only a ContextMenu has null DropDownContent. Open returns false for null content, so IsOpen is set straight back to false and nothing appears. I fall back to button.ContextMenu whenever DropDownContent is null, and I do it in both Open and Close so the two calls act on the same object. An explicit DropDownContent still takes precedence.

For XAML children, I add an internal helper, MenuItems, beside Open and Close. It returns the Items of the ContextMenu already in the content. If the content is not a ContextMenu, it creates a new one and stores it through a setter callback. Both ribbon buttons share it via a ContentProperty named Items. A caveat: any content that is not a ContextMenu is replaced by the new menu, and that probably includes a list built from ItemsSource. Tests should check that XAML children end up in one ContextMenu that opens on click, that a ContextMenu-only drop-down button opens its menu and closes it again, and that reopening still works.